Two spots in the printer demo form keep single-use temporary variables: the delete-font dialog's result is stored before it is compared to OK, and the pincode text is copied into a local before it is encoded. Inline both so the code reads more directly, with no change in behaviour.

In the delete-font handler, `deletFontform.ShowDialog()` is assigned to `result`, which is then read exactly once to compare against `DialogResult.OK`. Further down, once `Connect_Printer()` succeeds, `textBox_pincode.Text` goes into `inputText`, and that local is used once, to build `sendData` through `System.Text.Encoding.Default.GetBytes`. Neither local adds meaning beyond the expression it holds, so I am folding each one into its only use. I am keeping `sendData`, because it probably feeds the validation and send steps further on.

The thing to check is whether `result` or `inputText` is read anywhere else in those methods. If the validation that follows the connect step looks at `inputText` directly, it needs to switch to `textBox_pincode.Text` or `sendData`. Evaluation order doesn't change, because the dialog still shows once and the text is still read once. The existing behaviour tests should pass unchanged, and nothing new needs pinning down.